When a policy's details are opened from a policy class's list of policies, they do not reliably open as a document in the main frame, because the display call does not ask for that style. The policies list should also load against the current service API for fetching a policy class's policies. The wanted result is that item details open as documents, the same way the policy control opens its policy class.

In the policy class's policies control, the click handler builds an ItemDetailsControl of type ItemType.Policy and passes it to ControlsConfig.Settings.MainFrame.DisplayControl with no display style. So the main frame, not the caller, decides how the details appear. The policy control's link to its policy class has the same gap, so both places are fixed together and pass DisplayStyle.Document explicitly. I am not leaving it to a default, because a default hides the intent and could change later.

The load path calls Service.PolicyClassGetPolicies with named arguments itemId and aPolicies. Those names no longer match the service's parameters, which are now policyClassId and policies. The sibling PolicyGetById call moves to id and policyInfo in the same way. The local aPolicies variable and the early return false on failure stay as they are. Other DisplayControl callers and named-argument calls across the project probably need the same check. A test should open a policy from the list and confirm it lands as a document tab.